When a guard registers a walk-in visitor without naming a resident, or a resident sends an invitation without a residence, saving the visitor also creates empty User, Residence, Unit and Building rows and links the visitor to them. The visitor should be saved with no user, residence, unit or building instead. Registering the visitor should still succeed, and no notification should be attempted when there is no resident to notify.

In this handler, once the unit lookup succeeds, `user`, `residence`, `unit1` and `building` all start as freshly constructed entities. They are only replaced by real lookups when both `request.UserId` and `request.ResidenceId` are non-empty. When that branch is skipped, the placeholders stay in place and are probably assigned as navigation properties on the new visitor. EF then treats them as new entities and inserts blank rows alongside the visitor. The invitation handler elsewhere has the same pattern with `nUnit`, so it needs the same treatment.

I'll start all four as null so that an unmatched request leaves the visitor's navigations empty and `UserId`, `ResidenceId`, `UnitId` and `BuildingId` come out null. I prefer this to detaching or ignoring the placeholders at save time, because nothing legitimate ever needs an empty entity here. The catch is that `HitNotification` and `WhatsAppNotificaciones` dereference `user.DeviceToken` and `user.PhoneNumber`. With a null user they would throw, so both calls get skipped when there is no user. A lookup that finds no user also leaves it null, which the same guard covers. The listing code that reads `item.Building.BuildingId` should also tolerate a missing building. A test should show that both a walk-in without a resident and an invitation without a residence succeed, and that the stored visitor has all four ids null.